The Blazor render-tree code for the integration pages and controls is harder to read than it needs to be. Almost every component parameter is wrapped in an explicit `(object)` cast, and some controls wrap theirs in `RuntimeHelpers.TypeCheck<…>` calls. The values and components are right, but the wrapping hides them, which makes the files hard to review and edit. I'd like these calls to pass their values plainly, so each line shows which parameter gets which value. What renders, which tab shows, and how bindings and callbacks behave must not change.

In `IntegrationDetail.BuildRenderTree` the page renders `IntegrationDetailHeader` with the header view model when `ViewModel.Integration` is not null. It then switches on the active tab. Fields renders `IntegrationFieldsTab`. Flows and Publishes render a `LazyComponent` that is given a type name as a string plus `TabParameters`. Any other value, the settings tab included, falls through to `IntegrationDetailTab`. Every value passed to `AddComponentParameter` is cast to `object`. As far as I know, `AddComponentParameter` takes its value as `object`, so the cast only repeats what the compiler already does implicitly. That includes the boxing of the enum, int and bool values in the other files. Even so, I still want to confirm that no more specific overload exists that a bare string literal or bool could now bind to instead.

I'll take out the casts and leave everything else alone: the sequence numbers, the parameter names, and the order of calls. Otherwise the diffing and the output stay the same. The other files get the same treatment. In `AddIntegration`, the `ValueChanged` callback loses its explicit `Action<IntegrationAddType>` cast and the `(object) this`, because `EventCallback.Factory.Create<IntegrationAddType>` can infer the lambda type from its generic argument. `FieldListControl` offers another option, the `RuntimeHelpers.TypeCheck<T>` wrappers, which would add compile-time type checking. I'm dropping those too so that every file follows the same plain style. The trade-off is that these calls are now checked only by parameter name at run time, which they were not before, since the `TypeCheck<T>` wrappers checked each value's type at compile time even though the value goes in as `object` either way.

None of this adds safety where the code is fragile. The `LazyComponent` targets stay string type names, so renaming `WorkflowListTab` or `PublishListTab` still breaks only at run time, as the existing comment warns. The null guard on `Integration` stays as it is. The switch keeps its default branch, so unlisted tabs still reach the detail tab.

Tests should check behaviour, not syntax. For each tab value, the expected component should render with the same parameter values as before. Flows and Publishes should pass the exact type-name strings and the same `TabParameters`. The settings tab and any unknown value should render `IntegrationDetailTab`. Nothing should render when `Integration` is null. In `AddIntegration`, choosing a radio should still update `ViewModel.AddType`. In `FieldListControl`, an edit should still reach `UpdateValue`.